When a measure type is chosen in Manage measure types (2000) and its report designer is opened, the designer should open that type's own report template. It should create the template the first time and open the same one every later time. Otherwise a user's saved layout for the type could be lost or replaced by a fresh one.

The existing test selects "Dust" in module 2000, switches to the report designer tab and clicks m_buttonEditReportDesigner. It then asserts only that the active module index is 12000. It says nothing about which template the designer loads, or whether a second visit finds the first one. I want to pin down that m_strTemplate is "MeasureData.10000". The 10000 is probably the id of the chosen type, but I still need to check how the designer builds that name and where it creates a template that is missing.

To prove the template is found, not recreated, I record the field count of m_report. I then add a field by calling OnFieldAdded through reflection with a TFieldAddedEventArgs rectangle, which avoids simulating a mouse drag on the design surface. Next I click m_buttonSave, return to 2000, select Dust again and reopen the designer. The count must then be one higher. If the second open made a new empty template, or overwrote the saved one, the count would not match. That covers both the create path and the reuse path in one run.